The end-of-flight payout window is hard to follow. The local holding the payout is a generic placeholder reused across several steps, the suffix from the thousands formatter has a capitalised name that reads like a type, and the analytics dictionary is just "arg". The arithmetic is full of explicit float casts that the compiler would apply anyway, and the x2 ternary is written backwards. I want this file readable, in line with the cleanup elsewhere, without changing any amounts, displayed text or analytics payloads. Players must get exactly the same money as before.

The window computes the payout twice. The display path and the Restart path each take CurrentHeight plus SaveManager.GetOldHeight(), multiply by Constant.ScoreX and WipeController.GetBonusEarning, and cast to long. The code then scales by OutsideParameters.EarningsAtGameOver when Boom is set and applies the earnings upgrade as value / 100f × (100f + GetEarnings()). For display, a copy goes through Constant.SetToK by ref, with an out suffix. countForEvent is set to the payout plus Bonus. In Restart, Bonus is added and the result is doubled when x2 is set, and then it is saved with SaveManager.SetMoney. All of this goes through a local called num in each of the two methods. The analytics code uses similarly vague names, and the expressions carry float casts everywhere.

Nothing here is broken. The cost is in reading it. When the same placeholder name holds the pre-Boom, post-Boom, post-earnings and post-bonus values, you have to trace it line by line to know which stage you are looking at, and the casts hide the actual formula. I'm giving the local a name that says what it holds, payout. The formatter's out variable gets a lowercase name describing the suffix, and the ListDictionary gets a plain name. The x2 line becomes a positive conditional instead of a negated one. The explicit new string[1] can be implicitly sized, because the initializer already holds exactly one element.

The casts need care, because removing them is only a rename if the arithmetic stays the same. Where the long payout is multiplied by EarningsAtGameOver or divided by 100f, C# already promotes long to float, so dropping (float) on the long changes nothing. The height sum is the sensitive case. If CurrentHeight and GetOldHeight() are floats, removing the casts is a no-op. If either one is an integer type, the addition would happen in integer arithmetic before being promoted. That could differ for very large values and would change the rounding point. I still need to check both return types. UICounts already writes the same sum without casts and is being tidied the same way, which suggests the operands are floats, but I'll confirm that before relying on it. I'm not refactoring the repeated formula into a helper here. The two computations sit in different methods and the comment in the display path says Restart recomputes from scratch, so I'm keeping this a pure readability pass.

A few things must stay exactly as they are. The displayed value still has to be a copy, because SetToK mutates its argument and payout needs to stay whole for countForEvent. The order of operations stays the same too: Bonus is added before doubling, so x2 still doubles the bonus. The Boom multiplier still applies before the earnings percentage. The "End Fly" height string and the "distance" value keep their int casts and the same formula, so analytics dashboards see the same numbers.

The same style of cleanup goes into the neighbouring classes. UICounts gets a height local. FreeUpgradeController's flag booleans get names that say whether the off markers show or whether the reward is available. HeightIndicatorController gets a level and a process value, where int plus 1f already yields float without the cast. The comments in this file that mention the old local name need to be updated so they don't go stale.

A test should pin down the payout arithmetic before and after. Take the worked examples in the comments: 100 current plus 50 old with known ScoreX and bonus, Boom on and off, and earnings 20 turning 1000 into 1200. Then check that Restart with x2 doubles both the payout and Bonus. The test should also confirm that countForEvent equals the untruncated payout plus Bonus, independent of the text formatting.